Several UI tests sample one pixel from a freshly drawn control. The hover test for FlatButton calls GetPixel on the bitmap that Ui.Draw returns and never disposes it. Other tests wrap the same step in their own using blocks or private helpers. Pixel checks should free their bitmaps, and every test should do them the same way.

Right now the FlatButton hover test calls Ui.Draw(button).GetPixel(0, 20) three times. Each call leaves an undisposed Bitmap, and each holds GDI resources until finalization. The icon test avoids this with an inline using block. The SkinProgressBar tests have a private DrawnPixel helper that disposes the bitmap and samples at bar.Height / 2. So one pattern is written three ways, and only two of them clean up.

I'll add Pixel(control, x, y) to the Ui test helpers next to Draw and Same. It draws the control, reads one pixel inside a using block, and returns the Color. I'll also drop DrawnPixel. I prefer this to a shared DrawnPixel-style helper because that one fixes y at mid-height, which doesn't suit the button or icon checks. For the progress bar, the Size is 201 by 20, so passing y = 10 should match the old Height / 2, assuming the control keeps that height. The assertions and expected colours stay the same. The tests should still pass as before, now without leaking a bitmap per sample.